The hyperlink event provider, the class that connects .NET handlers to the COM hyperlink events, is incomplete. Its Dispose path expects a cleanup routine that does not exist. The class also claims to implement the hyperlink events interface but does not supply that interface's events. As a result the class cannot be built or used. The other event providers in the library have the same gaps. Dispose should disconnect every advised sink and release the COM connection point. Code holding the provider through the interface should be able to subscribe to and unsubscribe from OnGetEnabled, OnGetVisible, OnGetKeytip, OnGetLabel, OnGetTarget, OnGetImage, OnGetScreentip and OnGetSupertip.

Today _IrxHyperlinkEvents_EventProvider has a Dispose method that ends by calling GC.SuppressFinalize. Its comment says all unmanaged resources are released at that point. The sibling providers show the expected shape, where Dispose first calls a Finalize routine and then suppresses finalization, but this class has no such routine. It declares _IrxHyperlinkEvents_Event as a base, yet it only has the add_/remove_ methods for each callback, probably as public methods. The interface's event members themselves are missing, so nothing satisfies the contract.

I'll write a private parameterless Finalize that takes lock(this). It returns early when m_ConnectionPoint is null, which covers both "never connected" and "already cleaned up". Otherwise it calls Unadvise for the cookie of each _IrxHyperlinkEvents_SinkHelper in m_aEventSinkHelpers, then releases the connection point with Marshal.ReleaseComObject. Last, it nulls both fields so a second Dispose does nothing. This is an ordinary method, not a C# destructor, so the garbage collector will not call it; only Dispose does. The compiler will probably warn about a method named Finalize. I keep the name because the existing Dispose already calls it and the sibling providers use it too. For the events, I'll use explicit interface implementations that forward to the existing add_/remove_ methods, so the subscription logic stays in one place. The same pair of pieces has to go into the menu, menu-with-title, backstage primary menu and control-clone providers, each with its own sink helper type and event list.

A test should pin down three things. Disposing a provider that never had a subscriber must not throw. Disposing twice must be harmless. After subscribing through an _IrxHyperlinkEvents_Event reference and then disposing, each advised cookie must be unadvised exactly once. It should also check that subscribing and unsubscribing through the interface reaches the same handlers as the add_/remove_ methods.